The eSchedulerType enum carries a pile of legacy alias members (GENERAL, ND, None, SNVT, EventSchedulerFull, the Week/OnOff Override names) that just duplicate the canonical values. Callers should use one name per scheduler kind so the enum is unambiguous and easier to maintain.

Today eSchedulerType defines canonical members such as NoScheduler, Calendar, WeekOccupancy, WeekOccupancyAlternate, OnOff and OnOffAlternate. It also defines aliases that resolve to the same values: GENERAL, ND, None and SNVT all equal NoScheduler, and EventSchedulerFull equals Calendar. Callers mix these names freely, so the same scheduler kind is spelled several ways. Because the aliases share values, they also muddle anything that maps values back to names. I'm deleting the aliases outright rather than marking them obsolete, since the intent is a single vocabulary and a compile error is the clearest way to find every caller.

Every caller then has to move to the canonical names. That includes the TypeInfo constructor default and GetSchedulerType's fallback, both of which become NoScheduler, and the profile display classification branches. The numeric values stay the same, so Enum.IsDefined in GetSchedulerType behaves as before. The same cleanup applies to eBACnetSchedulerType's k-prefixed aliases and to alias names in other enums, and the remaining code still needs a build to catch any stragglers. A test should check that each numeric ID maps to the expected canonical member and that unknown IDs fall back to NoScheduler.